The comments in the day-job tests point to internal job codes such as J15, J49, J51 and J53. These codes mean nothing to someone reading the code without the planning sheet they come from, and they go stale when that sheet changes. The comments should describe the behaviour in plain words only, with no codes, so the tests stay readable and correct by themselves.

The header of this test file lists the day jobs with codes in brackets: today's plan of a pupil, the tutor's day view and the chronometer. A comment in the test that removes the second and third steps cites J51, and the summary of DiaDelAlumnoDesdeSuPerfil cites J15. The text around each code already says what is being tested, so the code adds nothing for a reader. It only ties the file to an outside numbering that the code itself never uses. I am dropping the bracketed codes and keeping the sentences otherwise word for word. The meaning stays the same, and no identifier, string or assertion changes.

This is comment-only, so behaviour cannot shift and no new test is needed. The existing tests should simply still compile and pass. One thing to check is that none of these codes sits inside a string literal or a test name, where removing it would matter. The other files changing at the same time probably get the same cleanup, and a search for the remaining "(J" patterns across the project will show whether any are still left.